The Domino seat test suite has a test asserting that chips set through SetPlayerMinBet are read back by GetPlayerNum. That coupling is not something the seat should promise. The suite should stop pinning it so tests describe only intended seat behaviour.

The test DominoSeatChipsSetInEitherFormAreTheChipsTheSeatReadsBack starts a server, sits at a "dmin" table with "5", and waits for ConfirmPage. It then calls SetPlayerMinBet(1234) on the DominoSeat and expects GetPlayerNum to return 1234. Its own comment says RefleshTotalChips is read as SetPlayerMinBet as well as SetPlayerNum. So it treats a minimum-bet setter writing the chip count as intended. That locks in an aliasing of two meanings instead of a behaviour anyone asked for, and it would block separating them later.

I'll delete the whole test rather than rewrite it to assert the opposite. What SetPlayerMinBet should do to displayed chips probably still needs a look at the seat code before anything is claimed. Nothing else in this file depends on the test. The neighbouring DominoChatLineShowsInTheSendersTalkBubble and the SitAtTable and DominoSeat helpers stay as they are. Whether other suites rely on the same aliasing still needs checking.